Label printing sends the wrong account in its request to the EtiketYazdir endpoint. The user and password come from the record's KullanicAdi and Sifre fields rather than from its login user name and password, so printing probably fails or runs under the wrong identity. The request should carry the login credentials.

For each item, the loop builds url3 from the first entry of liste. It uses the decrypted VeriTabaniYolu and Port for the host, then adds StokKodu, Barkod, Adet, Sira, the raw VeriTabaniYolu and MainPage.veritabaniAdi. It fills user and sifre from liste.First().KullanicAdi and liste.First().Sifre. The same record also holds login_kul_adi and login_sifre, and those are the values the endpoint needs for user and sifre. KullanicAdi and Sifre are probably the database connection account. The fix is to read the two login fields instead. I leave the API contract and parameter names as they are, because only the source of the values is wrong.

Two things still need a look. Other screens that call the same API may make the same mistake. The credentials are joined into the query without URL escaping, so odd characters in them may break the request. A test should build the URL for a sample record with distinct KullanicAdi and login_kul_adi values. It should assert that user and sifre carry the login pair and that every other parameter stays unchanged.